When a user edits an existing table's structure and the server refuses the new definition (for example, an invalid column width), the table is dropped and the user's data is lost. After the user fixes the structure and presses OK again, the table should come back with its original rows and user-column values intact.

Today the OK handler declares dataOrig as a local. If bExistTable is set, it fills dataOrig from dbUtil.GetTableWithUserColumns(strTable) before the drop, because the drop removes the data. The trouble starts when the create after the drop fails. The form stays open and the table no longer exists, so the snapshot is thrown away. On the next OK, bExistTable is still true but the read returns nothing useful. The user's values, such as a NOTE column they filled themselves, are gone.

My fix is to keep the snapshot as a field on the form and read it only when the field is still null. A retry then reuses the data taken before the first drop. I prefer this to resetting bExistTable after a failed create. Doing that would lose the data just the same, while the cached snapshot carries it over. One thing I still need to check is that a form instance is not reused across tables, or else the cache must be cleared. The test should edit an existing table and type in a width the server refuses. It should then fix the width and press OK, and assert that both TAG and the user-set NOTE value survive.